When the user presses Save in the setup sequence, the protocol timer is not restarted after the step runs, so the protocol does not keep polling as it does after other successful steps. Separately, the AddOnControl finalizer disposes managed resources from the finalizer thread, which can touch window handles and components owned by other threads.

Right now the finalizer of AddOnControl calls Cleanup and then the parameterless Dispose. That runs the full managed teardown on the finalizer thread, which is wrong: window handles and components belong to their UI thread and may already be finalized. I'll call Dispose(false) instead, so only unmanaged cleanup happens there. I'll update the doc comment to say this too. Cleanup still runs first as the last-resort path. I should check that the Dispose(bool) override really skips components and handles when the flag is false.

In the button handler, the Save case calls commMngr.ExecStep() and ignores its return value. Another case just above it re-enables the protocol timer, so Save leaves the timer off. I'll check ExecStep's result and call EnableProtocolTimer only when it returns 0. On a failed step the timer stays off. m_bGetConfigurationDataRequired is still set either way. A test should cover Save with success and with failure, and check the timer state in each case.